When new attachment extensions or subject phrases are added to an existing content-checking entry, an item is skipped if the same extension, or the same words with the same operand, exists anywhere in the database, even on a different entry. The item should be skipped only when the entry being updated already has it, so that every entry can receive its own items.

In both merge loops, I currently skip an incoming CCAttachment or CCSubject if _ccDal.GetRepositoryFor<...>() returns any match. For attachments the match is a case-insensitive Extension. For subjects it is case-insensitive Words plus an equal Operand. That repository covers every row of that type, not just the ones owned by `update`. So as soon as any other entry holds ".exe" or a given phrase, the entry I'm updating can never receive it, bUpdated stays false, and the addition quietly does nothing. The duplicate check belongs to the object's own collection, because the item is then added to update.AttachmentList or update.SubjectList.

I'll keep the same predicates and run them against update.AttachmentList and update.SubjectList instead. That keeps the case-insensitive comparison and still stops a repeat inside one entry. A side effect is that a duplicate within the incoming batch is caught too, because each add goes into the list being searched. Tests should pin down three things: the same extension or subject already on another entry gets added here; a duplicate on this entry that differs only in case is skipped; and a subject with the same words but a different Operand is added.